The rib item classes still point at the old AdvancedRibItems assembly for their toolbox icons, and some still import the retired common namespaces. The icons should resolve from the assembly where the item images now live. The helpers should come from the current WelmeRen common namespace, so the items build and show their icons again.

Right now each item's IconSource builds a pack URI of the form "pack://application:,,,/AdvancedRibItems;component/Images/...". Here that is square_rib_mouth_16.png. The file imports BRASAREX.WelmeRen.Common.Properties, and the vent door items import BRASAREX.GarsaVoShell.Common. The images and UIHelpers have probably moved: the icons now into the BRASAREX assembly, UIHelpers into BRASAREX.WelmeRen.Common. So the old assembly name in the URI no longer resolves, and the old using directives no longer give access to UIHelpers.

The fix is the same small edit in every item class. I point the pack URI at /BRASAREX;component/Images/ and keep each file name unchanged, and I switch the import to BRASAREX.WelmeRen.Common. I'd rather not add a central icon-path helper here. Every item follows the same inline pattern, and a uniform rename keeps the change mechanical. The project file still needs a check that these PNGs are included as Resource items in the BRASAREX assembly. A test should load each item's IconSource and check that it returns a non-null image without throwing.